The client code disagrees about how a bird's reservation state is represented. Some screens compare `isReserved` against `Enumerators.ReservationBirdStatus.NonReserved`, and others compare it against `CockFighter_Lib.Bird.ReservationState.NONE`. Because of this, the reservation checks in the upgrade flow no longer match the field's type. They need to agree again so that reserved birds are still blocked from being upgraded and the player still sees the "bird is reserved" error. The project also needs to compile cleanly again.

In this screen, the upgrade continuation, the training-related handler and the two other action paths all read `MM_Client.PlayerManager.GetCurrentBird.isReserved`. Each compares it against `Enumerators.ReservationBirdStatus.NonReserved`. Most of them show the `BIRD_IS_RESERVED` error popup when it differs, and some also call `OnClickClear()`. The rename-bird popup currently uses `CockFighter_Lib.Bird.ReservationState.NONE` instead. The bird's reservation field is probably being standardised on a single client-side enum, `Enumerators.Reserved`. That rename popup is moving to `Enumerators.Reserved.NONE`, so the comparisons here have to use the same type, or they won't compile against the field.

The fix is to swap the compared constant to `Enumerators.Reserved.NONE` in all four places and leave the control flow alone. That means the same early returns, the same popups and the same `OnClickClear()` calls where they already exist. I keep the inequality semantics as they are. Any non-NONE value, whatever other reservation states the enum defines, still counts as reserved. Other files are switching from `using MM_Client;` to `using static CockFighter.Client.MM_Client;` and qualifying their calls. This file already writes `MM_Client.PlayerManager` explicitly, so nothing else is needed here. I still need to check for any remaining `ReservationBirdStatus` references in the project. A test should confirm that a bird with a non-NONE reservation triggers the reserved error and blocks the upgrade, and that an unreserved bird proceeds.